When creating the database backup fails, the error disappears silently and nobody can tell why no backup was made. The failure should be reported through the service's log event and written to the error log, including the exception message, and the run should stop there.

Right now the backup step in this service runs inside a bare catch that does nothing. The surrounding code already builds a timestamped message, raises OnLog, and calls Logging.Write at Information level on success, so the pattern for reporting is in place. On failure, though, the exception is lost. Afterwards the code checks whether OmniConfiguration.DatabaseFile plus ".backup" exists and returns true if it doesn't. So the run does end, but without any trace of the reason. I'll catch Exception, format a message in the same dd/MM/yyyy HH:mm:ss style with ex.Message, send it through OnLog, write it at the Error level, and return true. That matches the value the missing-file branch returns, so callers see no change in outcome.

I'm keeping the file-existence check. It still covers the case where BackupDatabase returns without throwing but leaves no file. The comment above it has to change, because errors are no longer swallowed. A test should force BackupDatabase to throw and check three things: an Error entry containing the exception message is logged, OnLog fires once with that text, and the method returns true without reaching the later steps.